The operation-status enum has too many spellings for the same outcome. Different services check success as Ok, Successful, ResultReturned or Writed, and failure as Error or Failed. Callers can't tell which value an operation reports, so comparisons silently miss. We want one success status and one failure status used everywhere, including the LDAP group and user import.

In this import service, `importedGroupRefs` keeps only groups whose result is non-null and whose status is `StatusOperation.Writed`. `GetImportedUsersIdsAsync` splits users the same way: those with Writed go into the id set, and all the others are treated as updated users and looked up by name. Across the codebase the success value is being narrowed to `StatusOperation.Success` and the failure value to `StatusOperation.Exception`. That means Writed has to go here too. Leaving it in place would keep a synonym alive, or, if the import operations now report Success, it would quietly push every user into the "updated" branch and drop every group reference.

The change is a straight substitution of Writed with Success, in both the equality check and the inequality check. The split in `GetImportedUsersIdsAsync` must stay complementary. I still need to confirm that the group and user import operations really set Success where they used to set Writed. If any of them set a separate value such as "updated", that distinction would merge into the non-success branch, so it needs a look. A test should assert that a written group supplies a reference, and that a written user lands in the id set rather than the name-lookup path.